The reader class in App.OwnerGantt has three primitive read methods, ReadInt32, ReadDouble and ReadBoolean. Each one carries its own copy of the same fill-the-buffer loop that handles short reads and end of stream. There is also a stream extension, ReadAll, that does this work, but only for a whole buffer. The duplicated loops are easy to let drift apart when one is fixed or changed. Reading a fixed number of bytes should go through one shared routine, with the same end-of-stream behaviour everywhere.

Right now ReadAll(stream, buffer) loops until buffer.Length bytes have arrived. It throws EndOfStreamException when Read returns 0. ReadInt32, ReadDouble and ReadBoolean don't use it, because they need only 4, 8 or 1 bytes from a shared this.buffer. That buffer is probably larger than any of those counts, so a whole-buffer read would ask for too much. Each method therefore inlines its own while loop with its own hardcoded count. These are three near-identical copies of logic that already exists.

The cleanest fix is an overload ReadAll(stream, buffer, count) that fills the first count bytes. The existing ReadAll(stream, buffer) then just forwards buffer.Length. I'm not allocating a fresh array per call, because that would add garbage on every primitive read. I'm also not slicing, because BitConverter reads from offset 0 of this.buffer anyway. The explanatory comment about Read returning 0 and raising EndOfStreamException currently lives in ReadInt32, so I'll move it into the shared loop. Each reader becomes one ReadAll call followed by the BitConverter conversion, which stays as it is.

A few edge cases matter. With count 0 the loop doesn't run at all. A count larger than the buffer would make Stream.Read throw, so callers have to pass counts within the buffer's size. The loop reads into offset i with length count - i, so short reads still add up correctly. Tests should use a stream that returns one byte per Read and check that ReadInt32, ReadDouble and ReadBoolean still decode correctly. They should also check that a truncated stream raises EndOfStreamException, and that the one-argument ReadAll still fills the entire buffer.